Turning KNX addresses back into text throws an overflow exception for most real addresses. A group address such as 1/2/3, or a physical address such as 1.1.1, blows up instead of giving its string. This breaks decoding of ordinary routing frames. Any valid two-byte address should convert to its main/middle/sub or area.line.device form without throwing.

The middle group and the line come from shifting the first address byte left to drop the high bits, then back right. In C# the shift promotes the byte to int, so byteAddress[0] << 5 (or byte1 << 5) keeps the upper bits. For 0x0A that is 320, and Convert.ToByte throws on any value above 255. The physical-address path fails the same way: 0x11 << 4 is 272. Only first bytes small enough to survive the shift work, which is why ordinary addresses break. The right shifts for main group and area only shrink the value, so they are fine.

I'll keep the existing two-step shape and mask the shifted int with 0xFF before Convert.ToByte. This trims it to the low byte, which is what the left shift was meant to do, and the following right shift then gives the 3- or 4-bit field. I could instead mask the byte with 0x07 or 0x0F directly. The mask keeps the change small and the same in all four overloads, both the array and the two-byte forms. A test should decode a frame whose source is 0x11 0x01 and whose destination is 0x0A 0x03, and expect "1.1.1" and "1/2/3". Those strings probably come through KnxHelper's PhysicalAddressToString and GroupAddressToString.